Typed parameter and value lookups in the language and configuration layer parse text with the current thread culture. Values such as decimals or dates come out differently, or fail to parse, depending on the machine's regional settings. Conversion should give the same result on every locale.

Today GetParameterValue<TValue> and the generic GetValue accessor in this class call Convert.ChangeType(strValue, typeof(T)) with no format provider. That means the thread's current culture is used. So "1.5" stored in markup may parse as fifteen, or throw FormatException, on a machine whose decimal separator is a comma. The stored text is data, not user input, so culture-sensitive parsing is wrong here. The fix is to pass CultureInfo.InvariantCulture as the provider. I keep the rest as it is: a null string still leaves the default, and bad text still throws FormatException or InvalidCastException. The doc comment that says "current culture" has to change with it.

The same bare ChangeType pattern sits in the sibling language classes, the wizard helpers and the XML configuration reader, including its list conversion. They all need the same change, or behaviour stays inconsistent across the codebase. A test should set a comma-decimal culture such as de-DE on the thread. It should then check that "1.5" converts to 1.5 as a double, and that non-numeric text still throws rather than returning the default.